The managed wrapper for the accessible image control cannot reach the per-printer switch that makes rendering go through a memory DC. It sits in the unused dispatch slot 56, right after RenderViaMemDCAsync, and callers need to read and set it for a given printer name, the same way UseMemDCOnlyForAnnotatedImages works. The coclass wrapper also lacks the control's events, such as MouseDown, RenderAsyncDone and CursorPosChanged, so managed code cannot subscribe to them on the class. Both should be usable from .NET the same way as the control's other members.

The interface now declares a get_UseMemDCForRendering/set_UseMemDCForRendering pair. Both are SpecialName accessors on DispId 56, and both take a BStr printer name. They sit between RenderViaMemDCAsync (55) and GetImageBitsPerPixel (57). The class in this file implements that interface through InternalCall externs, so it has to gain matching members, or it no longer satisfies the interface. I place them in the same spot, after RenderViaMemDCAsync and before GetImageBitsPerPixel. That keeps the class readable side by side with the interface. What matters most is the interface's own slot order, which must match the vtable.

C# cannot declare a named property that takes a parameter. So I follow the pattern the interface comment points to, two SpecialName methods sharing one DispId. It is the same form the interface comment says UseMemDCOnlyForAnnotatedImages uses. The getter returns int. The setter takes printerName first and then the value as [In] int pVal, following the COM propput convention of value last. If the order were reversed, every call would marshal the wrong arguments. The printer name is marshaled as BStr on both methods.

The class also has no event members, though it probably lists the control's source-events interface among the ones it implements. I add extern virtual event declarations for each event: SpeechStopped, the MouseDown/MouseUp/MouseMove families with their Image variants, AnnotationEvent, AnnotationClicked, AnnotationDoubleClicked, DraggingStarted/Stopped, WriteToMagniReaderPageAsyncDone, DoubleClick and DoubleClickImage, RenderAsyncDone, OriginChanged, OLEDragOver, OLEDragDrop and CursorPosChanged. Each uses its _IAccessibleImageCtrlEvents_*EventHandler delegate. I still need to confirm that the delegate types exist under exactly these names, and that the event interface lists the same set, neither more nor less. The other wrappers are getting similar gap-filling, such as the parameterized Global and IsRegistered accessors, so this follows one pattern across the libraries.

A test should use reflection on the class and the interface. The two UseMemDCForRendering methods should carry SpecialName and DispId 56. The getter should take a single string and return int. The setter should take a string and then an int, in that order. The interface method order should put them between RenderViaMemDCAsync and GetImageBitsPerPixel. A second check should confirm that the class compiles as a complete implementation and that every event on the source interface resolves to an event on the class. If the control is registered, reading and writing the switch for a printer name should round-trip the value.